The level tests, along with several other test classes, lean on engine conveniences such as Mathf.Round, Vector2.up and named colours that the engine surface our tests build against probably does not offer. The suite should build and give the same assertions using only members that are available.

In this file, the player-spawn test rounds each avatar's x position with Mathf.Round and joins the results into a string that it compares with the expected xs. The landing test builds a ContactPoint2D whose normal is Vector2.up. I'll switch the rounding to Mathf.RoundToInt, which gives whole numbers directly. The joined string then reads as plain integers. It also avoids a float that rounds to negative zero, which could print as "-0" and break the comparison. For the contact normal I'll write new Vector2(0, 1), which is the same value spelled out.

The same rewrite has to go through the other test files so the whole suite builds. Named colours like red, green and black become explicit Color constructors, Vector2.up becomes new Vector2(0, 1), and Vector2.Angle becomes Vector3.Angle. mesh.vertexCount becomes vertices.Length, and WorldToScreenPoint goes behind a shared ScreenPoint helper on the test base class. The assertions themselves stay unchanged. They should still confirm spawn order, teams and rounded positions.